When the active view (or a view containing the active view) is closed, the application never activates another view. The active view always ends up empty, even when other views are still open, so the user has to pick a view by hand after every close. This happens in every close path that reassigns the active view. The wanted behaviour: after closing the active view, the view that sat just before it in the open-views list becomes active. The active view should be empty only when no such preceding view exists.

In each branch that handles closing a view, the code checks whether the closed `_View` is the `ActivedView` or contains it in its own `Views`. If so, it builds `_OpenedViews` from `this.Views` with `_View` filtered out. It then takes `_OpenedViews.IndexOf(_View) - 1` and passes that to `ElementAtOrDefault`. Because `_View` has just been excluded from `_OpenedViews`, `IndexOf` always returns -1, so the index is always -2. `ElementAtOrDefault` quietly returns null for that, so `ActivedView` is always cleared. The nearby comment about `ActivedView` possibly ending up null hides how it really happens: every time, not only at the edges.

The fix is to take the position from `this.Views`, which still contains `_View`, and keep reading the result from `_OpenedViews`. If `_View` sits at position i in `this.Views`, then every view before it keeps the same position in the filtered list, so element i-1 of `_OpenedViews` is the view just before the closed one. I could instead remove `_View` from a copy after finding its index, or search for a neighbour another way. But this keeps each branch's structure intact and only corrects where the index comes from. The same flawed line appears in all five branches, so each one needs the same correction. Otherwise some close paths would still clear the active view.

One edge case remains. When `_View` is first in `this.Views`, the index becomes -1 and `ElementAtOrDefault` still returns null even if other views are open. That is worth a separate look, but it is outside this fix. A test should open at least three views, make the middle or last one active, close it through each close path, and assert that the immediately preceding view becomes active. It should also close a parent view whose child is active and check the same outcome.